The sold-out (guqing) screen has two problems. First, tapping a tile that is already marked as limited (guqingflag -3) opens the reason dialog in edit mode with no privilege check, so any cashier can change a limit that other edits on this screen protect behind "GuQingSeting". It should ask for the same authorization. Second, searching dishes by number or by letters crashes when a dish has no barcode or no mnemonic. Search should treat a missing value as empty and still return results. The same search crash also occurs in the other sale-off search screen.

When the tapped dish has guqingflag == -3, the current handler calls OpenGuQingReasonWindow(dishesClass, 4, GuQingTypeFlag) right away. If that returns true, it clears DishesNoToSearch and refreshes the state. The comment above it says outright that the edit happens without a privilege check. The other edit paths gate on "GuQingSeting", so this branch is a gap.

My fix is to put the same gate in front of the existing call. The condition becomes APICommons.ValidatePrivilege("GuQingSeting") || Authorize(1, "", "", "GuQingSeting", 0), joined with && before OpenGuQingReasonWindow. The check then runs first, and a denied or cancelled authorization never opens the dialog. I put it in the condition rather than adding an early return because the refresh should also be skipped in that case. It still needs a look whether the other paths pass exactly these Authorize arguments.

The search crash comes from the LINQ filters calling ToUpper on o.barcode and o.mnemonic. The comment says only the practice and topping lists fill those fields with "" after loading, so the main sale-off list can hold nulls. The numeric branch and the fallback branch both break. The fallback branch also orders by o.mnemonic.Length, which throws for the same reason. I wrap each access as (x ?? "") so a null field just doesn't match and sorts as length 0. Normalizing the data at load time would be an alternative, but other code probably relies on the raw values, so guarding at the query is the narrower change. dishesno stays unguarded, as before.

The FensaZo search has the same two queries and needs the identical coalescing. Tests should cover three things. A dish with a null barcode and a null mnemonic must not throw on numeric or alphabetic search and must still match by dishesno. A dish with a non-null mnemonic must still match case-insensitively. Ordering must put null-mnemonic items first by length. For the limited tile, a user without the privilege who cancels Authorize must not see the dialog, and nothing should refresh.